The tournament table detail view uses vague local names that make two subtle routines hard to follow. In the start-time countdown, `temp` holds the milliseconds left and `hour` holds the part left over after whole days, not an hour count. In the prize table builder, `temp` is the index where the current run of equal prizes began, and `sObj` is just a prize string. I want these locals renamed to say what they hold, with the comments updated to match, so readers can follow the logic. Behaviour must stay exactly as it is.

Today the countdown coroutine works out the gap between `startTime` and `currentTime` into `temp`. It derives `days.text` by dividing by a day in milliseconds, stores the remainder in `hour`, and then derives `hours.text` and `minute.text` from that remainder. The name `hour` misleads, because the value is milliseconds less than a day, not hours. The comment there works through 90,061,000 ms, giving 1 day with a remainder of 3,661,000 ms. That comment reads naturally only if the variable is named after the remainder, so I want names like `timeLeft` and `dayRemainder`.

The prize routine is the harder of the two. It walks `TOURNAMENT_PRIZE_INFO` and compares each entry after the first with the entry at `temp`. While the entry equals the one at `temp` and is not the last, it continues. Otherwise it emits a row whose rank runs from `temp+1` to `i`, or just `i` when they match. It then moves `temp` to `i`. So `temp` is really the start index of the current group of equal prizes, and `groupStart` says that directly. `sObj` suggests an SFS object but holds a UTF string from the array, so `prize` fits better. The comments that mention `temp` (the prize shown is at the group start, and the rank range) need to follow the rename, or they will refer to nothing.

I am choosing a pure rename rather than restructuring the loops. Both routines have awkward spots. The countdown advances by a fixed 1000 ms per wait instead of rereading the clock, and the prize loop has special cases for index 0 and the last entry. Changing any of that would alter what players see, and the aim here is readability only. I keep every expression the same, with only the identifiers swapped, including the string-compare trick used to build the rank text.

The edge cases to preserve are a single-entry prize array, where the row shows rank "1", and a last entry that differs from the one before it, which gets its own row. The day, hour and minute split must also stay as integer division on `long`. I also want to check that no new name shadows a field of this MonoBehaviour. `days`, `hours` and `minute` are fields, so `dayRemainder` and `timeLeft` should not collide with them, but I will confirm against the class.

The same kind of cleanup runs across sibling views: `temp` in TableView, `startTime` shadowing a field in InviteDialogView, and `gameObject` shadowing the inherited member in SaveBetSplitView. Those are handled alongside this file. A test, or a manual check, should confirm that the countdown for a fixed gap still shows the same day, hour and minute values. It should also confirm that prize arrays with runs, a single entry and a differing tail still produce the same rank labels and prizes as before.